The hit-testing helpers for the frame's screen rectangle (the cursor-on-corner and cursor-on-edge checks, the inside-rectangle check, and the button placement helper) are hard to read and maintain. Each one fetches the rectangle again and again and parks intermediate values in throwaway locals with meaningless numbered names, so the actual geometry (a 3-pixel grab margin around edges and corners, a minimum width for the button) is buried. I want these methods to read clearly, with the same results for every cursor position and button type as today.

Each of these methods already opens by reading `this.ScrRect` into a local `scrRect`, but partway through most of them read the property again into `rectangle2`, `rectangle3` and so on, then store derived bounds such as `scrRect.Top - 3` or `rectangle3.Right + 3` in locals like `num2` and `num3` just to compare once. `GetButtonRect` is the worst case: it picks 90 or 50 into `num3`, copies that into `num2`, then reads `ScrRect` four more times before building a 0x20-by-0x20 rectangle at `(num2 + Left) - 30, Top - 0x10`. The logic is short, but the noise hides it.

The underlying need is readability, not a defect in the comparisons. Every test is a closed-interval check: the corner checks accept a coordinate from three pixels outside an edge up to and including the edge, and the edge checks combine that margin on one axis with the span between the rectangle's own bounds on the other. I want those bounds written directly against `scrRect` so a reader sees "Right to Right + 3" instead of tracking which numbered local holds what.

So I reuse the single `scrRect` already captured at the top of each method and inline the arithmetic into the conditions. In `GetButtonRect` I keep the if/else that chooses 90 or 50 but name the variable `minWidth`, drop the extra copy, and return the new `Rectangle` directly instead of assigning it to a local first. I considered collapsing the nested ifs into single boolean expressions or factoring out a shared "within margin" helper, which the repetition seems to invite, but that reshapes control flow more than I need to and makes it harder to confirm each method is unchanged. Keeping the nesting and the existing `&&` order means each condition maps one-to-one to what it replaces.

The edge case to think through is whether reading `ScrRect` once instead of several times can change anything. Since `Rectangle` is a value type, each read is a copy, so the only way the old and new code differ is if the `ScrRect` getter returns different values on consecutive calls or has side effects. I need to look at that getter; it is probably computed from the frame's position and the current view, and if nothing mutates that state between reads within one call, the single snapshot is equivalent. If anything, one snapshot per call is more coherent than mixing values from several reads. Operator precedence is also unaffected: `scrRect.Top - 3` inside a `>=` comparison evaluates the subtraction first, same as storing it beforehand.

Nothing else has to change. Method signatures, return values, the literal margins of 3, the minimum height of 0x19, the button offsets, and the `isActive` and `IsEmpty` guards all stay as they are, so callers should be unaffected. Only private locals are renamed or removed.

A test should pin the boundaries for each check: points exactly on an edge, exactly three pixels outside it, and four pixels outside, for all four corners and four edges, plus interior and exterior points for the inside check. For `GetButtonRect` it should cover both button types with widths just below and at the 90 and 50 thresholds, a height just below and at 0x19, an inactive frame and an empty rectangle, and assert the exact rectangle returned when the button is shown.